The XML doc comments on the later members of this enum in CaltaFen.ROL.Definitions are bare lowercase echoes of the member name plus a class name in parentheses, such as "none (DataAuthAssistImpl)" or "standard3 dim resource (DataAuthority)". They do not say which method uses the value or what the value means, so anyone reading IntelliSense or the source has to hunt through callers. I want each of these comments to name the consuming method and, where it is clear, state what the mode represents. The numeric values and member names must not change.

Today the members from CheckCodeEntity through Table, other than Default, each carry a summary that restates the member name in lowercase words. Spacing is sometimes mangled, as in "has row iddimension" and "stand alone and3 dim resource". Each ends with a class name in parentheses. The values run from 5 to 16, and Default is an alias of ta_Default. Only the summary text is wrong; the enum's shape is fine.

The fix is to rewrite each summary so it points at the method that consumes the value. CheckCodeEntity and CheckCodeEntityWithoutData point at RunTimDataAreaCtrlWithAuth.AddEntityRes and DelEntityRes. DeriveFields, HasRowIDDimension, None and Table point at DataAuthAssistImpl.CanOperateRecord. FieldAuth, ParentResponse and Self point at FormFieldLinkCache.BuildCache. The three DataAuthority members come from DataAuthority.GetTableAuthMode, where I can say what each mode means. Standard3DimResource is the three-dimension mode for entity and re-entity tables. StandAloneAnd3DimResource is the single-dimension, single-resource mode for an entity table queried in its own window. DynamicDimCollection covers every other table kind. I should check those readings against GetTableAuthMode before I write them down.

I could instead rename members to fix the odd spacing, or reorder them. Both would break callers and any stored integers, so I keep names and values exactly as they are. For the comments other than the three DataAuthority ones I use one pattern, "X: the value Method uses.", and write "use" in the plural when there are two methods. This matches the companion rewrites in the DataAccess and Query enums. I leave the HasRowIDDimension wording close to its current form rather than guess at its meaning.

This is documentation only, so behaviour cannot change. A test can still check that every member of the enum keeps its current integer value, that Default still equals ta_Default, and that the doc build produces no XML comment warnings. The other enums being reworked alongside this one need their own review. One of them is the DataAccess enum, where the Log* members become aliases. Any alias or renumbering there is a separate concern from this file.